In the audio overlay, the field holding the sound icon's resting vertical position is named `baseValue`, which does not say what it stores. It should be named for what it is, matching a wider pass that gives overlay locals clearer names, so the bobbing animation is easier to follow.

Right now `AudioOverlay` saves `audioIcon.Y` into a private float called `baseValue` once the icon's bounds are fitted. Each frame, while `Container.Visible` is true, it sets the icon's Y to that value plus `Mathf.Sin(Time.time*10)*5`. So the field is the anchor the icon bobs around. The name `baseValue` hides that it is a Y coordinate, and a reader has to trace both uses to work it out. I'll rename it `baseY`. That is short and matches the `Y` property it mirrors. A longer name like `restingY` would also be fine, but the shorter one fits the terse style of the class.

The field is private and used only at the assignment and in the update, so the rename stays inside this file. There are no callers or serialized data to worry about, since the field is not public. Behavior must stay the same: the same sine term and the same amplitude. No new test is needed. A compile plus a quick check that the icon still bobs while visible is enough.